When a panel is closed or emptied, its children are moved into the neighbouring middle, left or right panel. When a panel holds more than one control, for example content plus a header label, some controls can be skipped and left behind. They end up stranded or missing from the panel that should now show them. Every child, the header label included, should move over each time.

The code that shifts controls between pan_leftpanel, pan_middlepanel and pan_rightpanel walks each panel's Controls collection with foreach. Inside the loop it calls Controls.Remove on the same collection and then adds the control to the target panel. Removing an item while enumerating shifts the later items down, so the enumerator can step past one. With a single child this works. With several, such as a header label sitting beside the content, some are not guaranteed to move. The existing comment already admits this. The same loop shape appears four times here and again in the matching panel code in the QuadaNix namespace, so all of those places need the same fix.

The least intrusive fix is to enumerate a snapshot. Copying Controls into a System.Collections.ArrayList before the loop keeps the loop body exactly as it is, including the assignment to ctl, and Remove/Add no longer touch what is being iterated. I prefer this to a reverse index loop or a while-Count>0 loop because those would change the loop body and could reverse the order in which children are added. The snapshot keeps the original order. I'll rewrite the outdated comment to match. A test should fill a panel with two or more controls, including a label, trigger the shift in each direction, and assert that the source panel ends empty and the target holds every control in the original order.